A malformed MCS firmware file can crash the updater instead of being rejected. A line that fails to parse in certain ways, or a data record that arrives before any buffer has been set up, throws an unhandled exception. Such files should be reported as a corrupt-record error so the user gets a clear failure.

The record parser already catches one exception type and maps it to FileStatus.Error_McsRecordCorrupt. The comment beside that catch says a line shorter than its declared length ends up there. Other malformed input escapes it. An index past the end of a character or byte array gives IndexOutOfRangeException, non-hex text gives FormatException, and a missing line probably gives NullReferenceException. Any of these takes down the updater. I'll add a catch for each of those three and map them to the same corrupt status. The end-of-file check runs after the try block, so it should keep working as before. I'm choosing these three types over a catch-all Exception so that real bugs outside parsing are not hidden.

The second problem is in the loader. A data record is checked against dataBuffer.numBytes, but if the file starts with a data record before any address or segment record, dataBuffer is probably still null. I'll test for null first in that same condition, so the record is treated as a gap and marked corrupt. Tests should cover a truncated line, a non-hex line, and a data record with no preceding address record. All three should end in Error_McsRecordCorrupt.